The main-menu test never checks that the menu's own title, "Main Menu", is drawn. If the heading goes missing or changes colour, the test still passes. The test should check that the title appears in light grey (192,192,192), alongside the existing entries.

Right now the test builds a Session from a save with levelsCompleted 3 and musicVolume 30 and runs it to MainMenu. It then checks that the last frame contains each menu entry, with "Play Game" in yellow (255,255,0) as the selected item. The other entries are checked by text only. The heading over the entries is not checked at all, so a regression in how the screen draws its title would go unnoticed.

The fix is to put "Main Menu (192,192,192)" at the front of the list of expected strings. The existing Assert.Contains loop then covers the title with no new test. The colour should be in the string, as it is for the selected entry, so a colour change fails the test, not just a missing title. I still need to confirm that the menu screen really draws its title in that grey and that the frame capture writes it in the same "text (r,g,b)" form. The checks on level count and volume stay as they are.